After a race, the player earns win or lose experience, but the level never goes up, however much experience piles up. A full experience bar should raise the player's level and carry any surplus over, so that progress toward the next Regular tier actually moves.

At the end of a race, CarMove adds m_WinExp or m_LoseExp to player.m_Player_exp and saves it through DataPlayerInfoUpdate. Nothing ever checks that total against a threshold, so m_Player_level stays where it started. A bar sized at level times 1000 fits the game. After adding the experience, I loop: while the experience reaches m_Player_level * 1000, I subtract that amount and increment the level. A loop is better than a single check because a large gain could cross more than one level. The loop should stop when data.dataModeRegular.m_ModeRegularAll has no key (level + 1, 0), so the player is never raised to a level that has no races; at the cap, the experience just keeps building.

I also need to save Player_level along with Player_exp, or the new level is lost. A test should start at 990 exp and win a Regular race. That should give level 2 with the leftover exp, and the easy/normal/hard counters should still move only for the chosen difficulty.